When the "Something went wrong" popup appears inside the floor editor and the user closes it, the editor should shut down and return to the main UI. Today the editor stays open after the popup is dismissed, which leaves the user stuck in a broken editor session.

In the editor's manager, the check that runs once an exit back to the UI has been requested schedules the exit with Invoke using the string "ExitToUIManager". The method that actually performs the teardown is Exit. My guess is that no method named ExitToUIManager exists on this component, or that it has been renamed. In that case Unity's Invoke finds no target and only logs an error, so ExitToUI is set but the editor never leaves. The fix I'm choosing is to schedule Exit through nameof(Exit), keeping the 0.33f delay. That way a later rename becomes a compile error rather than a silent no-op. I'm not adding a second path for closing the editor, because the Exit method is already the intended one.

For the test, I open a new floor, wait for the MeFTUX help that shows on the first floor, and close it. Then I show SomethingWentWrong and close it. The test should pin down three things: BubblesAppManager.IsMEActive is false, FloorManager.Instance is null, and the popup is no longer visible. Together these prove the delayed exit really ran.